The sessions view of a server does not work yet: it has no column headers, does not react when sessions start or end, and nothing updates a session's age as time passes. The status text is also written against enum names that the server's session status type does not use. Sessions should list with their devices, status, bytes, start time, source and age, kept current.

Today the SessionsListView constructor is empty and the view never sets up its columns, so MMC shows a bare list. GetStatusName switches on names like Disconnected, Running, PausedOnClient, PausedOnServer and Paused, but the status type uses SessionDisconnected, SessionRunning, SessionPausedByClient and SessionPausedByServer. A session paused from both sides has no value of its own; it is the OR of the two pause flags. So I map that combination to "Paused" rather than keep a separate member. Any other combination still falls through to "Unknown".

In the constructor I point the OnSessionAdded and OnSessionRemoved callbacks at handler methods, so rows come and go with the server. I also create a one-second System.Timers.Timer whose Elapsed event drives OnTimerTick. Without it, the Age column would freeze. That Elapsed event fires on a pool thread, so the tick probably has to queue its redraw onto the snap-in thread rather than touch result nodes directly. That path and when the timer starts and stops still need a look. I add the columns in OnInitialize, not in the constructor, because that is where the view is ready for them. Column 0 becomes "Devices", then Status, Bytes, Start Time, Source and Age in Report mode. That order must match the sub items that Refresh(ResultNode) writes. A test should check the column titles and order, the status text for each flag value including both pauses, and that rows appear and disappear as sessions start and end.